The admin sign-in can't be tested today. The fake HTTP context used by the controller tests has no response, so any controller action that writes a cookie fails under test. We need tests to exercise login and then inspect the cookies it sets.

The fake HttpContextBase in the tests overrides Session, Request and Server but not Response. So a controller prepared with it gets the base HttpResponseBase, and touching Response.Cookies probably throws NotImplementedException. AdminController's new POST Login adds a forms auth cookie with Response.Cookies.Add, and the sign-in test reads wrong.Response.Cookies.AllKeys and right.Response.Cookies[FormsAuthentication.FormsCookieName]. Without a response, none of that can run.

I follow the pattern already used for FakeRequest and FakeServer. I add a sealed FakeResponse with a real HttpCookieCollection, expose it as a public readonly field, and override Response to return it. I also override ApplyAppPathModifier to return the path unchanged, because redirect or URL helpers probably call it, and the base class throws. Each context gets a fresh cookie collection, so the failed-login controller must end up with no cookies while the successful one carries a decryptable ticket.